Applying a zipped update package to an installed program is written out twice: once in the auto-renew setup flow and once in CustomPatch. Each copy unpacks to a random temp folder, loads the program info, runs the installer in Renew mode and deletes the folder. The two copies have already drifted apart in the arguments they pass. I want one shared routine so both paths apply packages the same way and always clean up.

Right now, for each renew command, the setup flow extracts the package with ZipFile.ExtractToDirectory into a temp folder. It loads SetupProgramInfo from Run.InstallDirectory and that folder, then calls InstalInSetup through an IInstaller cast, and deletes the folder in a finally. CustomPatch does the same per chain item against _dump.ProgramPath. The setup copy passes Run.GrantUserAccess, SetupTaskEnum.Full as the second task and Run.ShortcutLevel. CustomPatch passes null, SetupTaskEnum.Renew and MainFileShortcutLevel.None. I'm putting a single static helper on Installer itself, next to InstalInSetup, because that is where installing logic lives. It takes the package path, the program path and a Progress. It keeps the try/finally, so the temp folder is removed whether the install returns false or throws.

I'm using the CustomPatch arguments for the helper. That means the auto-renew path no longer forwards Run.GrantUserAccess or Run.ShortcutLevel, and it passes Renew instead of Full. That is a real behaviour change for auto-renew and I still need to check it is acceptable there. Callers keep their own handling of a false result. The setup loop returns and CustomPatch records the file name in errors. The setup loop still sets the progress description before each package. Both files drop the now-unused compression, Setup and InstallationData usings. A test should apply a small valid package and a corrupt one, and check that the return value is correct and the temp directory is gone in both cases.